The hand-range helpers hard-code 1326, the total number of two-card starting hands, in several divisions. We want that figure defined once and referenced by name, so the math reads clearly and cannot silently drift if one copy is mistyped or edited alone.

Right now the percentage calculation divides 12 (offsuit combos in its else branch) and 4 (the three-character suited case) by a literal 1326. HandCountToHandRange divides handCount by the same literal cast to double. The number is the count of distinct two-card hold'em combinations. Repeating it as a bare literal hides what it means and leaves room for one site to diverge. I'll use a single named class-level constant, TOTAL_HAND_COUNT, and route all three divisions through it. That is better than a per-method local, because several methods share it. It is also better than computing 52 choose 2 at runtime, since a const is clearer and costs nothing.

The casts to double stay, so integer division can't sneak in. Results should be bit-for-bit the same. The constant's declaration still has to be added if it isn't there, and other 1326 literals in the file probably need a look too. The comment example quoting 12/1326 can stay as documentation. A test should check that HandCountToHandRange(12) still returns 12/1326.0. It should also pin the 4-combo suited and 12-combo offsuit percentages.